The local flag in Boss1's collision handler is named `hitByJetJet`, which is garbled and misleading. What it actually records is whether the boss was struck from above, which the pinball hit relies on. It should be named for that meaning so the intent reads clearly. Related callback parameter names elsewhere are similarly inconsistent and should be tidied as well.

When a KillJets or FlipCollider object touches the boss, the handler looks for a parent JetshotScript. If it finds one, it sets the flag to `jet.vel.y < 0`, so a jet moving downward counts as a hit from above. It then explodes the jet and passes the flag as the third argument of `pinballState.Hit`. If there is no jet, the flag stays false. The name `hitByJetJet` suggests the flag records whether a jet hit at all, which is wrong. A flipping player also leaves it false. Renaming it `wasHitFromAbove` matches the comment and what Hit is given.

This is a pure rename. The condition, the default of false and the call stay the same, so behaviour does not change and no new test is needed beyond compiling. In the same pass I'm renaming the animation callback lambda parameters to a consistent `(animator, clip)` elsewhere. That also changes nothing at runtime.